The helper used after saving a delivery point is called by an unreadable name, HQZh55kB7To, so nobody reading the save path can tell what it does. Give it a descriptive name, matching the clearer names the other forms are getting, so the call explains itself.

After the save succeeds, this form writes the two results into PQGV94v6fK and YFkVynkknW. It then calls rGnVCJQM5j.HQZh55kB7To with WOdLCPjahQ, false, null, ix6V2dnt78.ToLong(), enumProduct.SmartMeter and Color.White, and shows the success message. Other forms call the same helper the same way, passing enumProduct.AddEntnahmestellen instead. There it sits next to r6Ph5iu5c6P, YH1h5gKakJU and fuTh5eknDKH, and those are being renamed to ErstelleZuordnungAusZeile, ErstelleDuplikatsFilterFuerAbnahmestelle and DuplikatssucheOeffnen. Going by the arguments and the name used elsewhere, the helper marks the assignment, so ZuordnungKennzeichnen fits.

This is a pure rename. The arguments, their order, the SmartMeter product value and the message text all stay exactly as they are, so behaviour is unchanged. Doing it by hand here instead of wrapping the old method would only keep the unclear name alive. I still need to rename the method itself and find every remaining caller, because a missed one stops the build. A successful build plus a save that still marks the assignment is enough to check it.